Lifting a finger while the game is paused leaves the joystick or look control still holding that finger, so after resuming, a new touch that reuses the same finger id does not steer or look as it should. A new touch must always be handled afresh.

Today DCWController assigns a touch to the joystick or the look area only at TouchPhase.Began, and later phases follow the fingerId captured then. If the Ended phase arrives while paused, it probably never reaches the code that frees vjsFingerId or lookFingerId. The control keeps owning a finger that is gone. When the player touches again with that id after resuming, the Began branch assumes the old owner still has it, so the new touch, for example on the right half, does not rotate the player.

I could try to handle Ended even while paused, but that depends on every pause path passing input through. It is simpler to treat a Began for an id already owned as proof that the finger was lifted. I release the ownership before routing: for the joystick I reset vjsFingerId to -1 and clear vjsShow so the stale background does not stay visible, and for look I reset lookFingerId. I extend the existing ControllerTests joystick test. It ends finger 1 while paused, sets currentMode back to Running, begins finger 1 on the right side, and moves it. The test should check that the player's y rotation comes out at 30 degrees.